Rellena_CodigoCliente turns any client code that is already the full 10 characters into an empty string. Callers then lose a complete, valid code and look up or store nothing. A 10-character code should come back unchanged, and shorter inputs should keep being padded as they are now.

Rellena_CodigoCliente returns "" for null, and it also returns "" when the input length is exactly 10. For other inputs it strips the dots, then builds "43", zeros, and the digits. Probably someone meant that early exit as "already complete, leave it alone", but it throws the value away instead of handing it back. The fix is to return datoscliente unchanged in that branch. I am not moving the length check after the dot removal. That would change which inputs skip padding, and it could still reach the negative PadLeft width for longer strings. The length check therefore still runs on the raw string, before the dots are removed. A 10-character input that contains dots is returned with its dots, which is the narrow fix the comment describes.

The doc comment needs to say that a full 10-character code is kept. Other inputs over 8 characters after dot removal still throw, and that remains documented. Tests should pin down that a 10-character code comes back identical, that "12.345" still yields "4300012345", and that null still yields "". Callers that relied on the empty string may still need a look.